After the session is reloaded for the current user, the tenant id is not carried into the new session, unlike the subdomain and skin beside it. Also, loading an agent's file information gets the app-relative "~/App_Data/" instead of the real folder, so it probably fails. Both should work.

In the block that rebuilds the session from the reloaded user record, each tenant and display field but one is copied from current_session onto session. The TenantId line is the odd one out: it assigns current_session.TenantId to _userData.TenantId. So the session that replaces the old one probably keeps whatever TenantId the reloaded record gave it, which the comment says is not there. Anything reading the tenant from the session afterwards, such as tenant-scoped services, would then see the wrong value. The fix is to assign to session.TenantId, like its neighbours. Before doing so I need to check whether anything later relied on _userData.TenantId being overwritten.

The second problem is in the call to GetAgentFileInformationAsync. It passes the literal "~/App_Data/". That tilde path means nothing to file I/O, so the call probably throws. The surrounding catch then turns that into the quiet fallback instead of showing a cause. Passing Server.MapPath("~/App_Data/") hands the service the physical folder. The service could resolve the path itself, but the controller already has Server, and AccountController passes Server.MapPath("~/") the same way. Tests should check that TenantId survives a session refresh and that an agent's file information loads.